When the Orders table is empty, the Orders form fails to open properly. It should open cleanly, show "0 of 0", and let the user create and save the first order without errors. That first order is a normal first-run situation.

Today FillTitle exits early whenever the month combo is filling or has no items. With no orders at all there is no month, so DVOrders and objCurrencyManager are never assigned. Orders_Load and ShowPosition both rely on them, and ShowPosition reads objCurrencyManager.Count, so the form probably breaks on a null reference. When the combo is merely filling, the early exit is right, because a later call will finish the work. The empty case is different: no later call ever comes. So I keep the early exit, but when the combo is empty and not filling I first build an empty DataView over DTOrders and take its CurrencyManager from BindingContext. Adding a fake month to force the normal path would be the wrong way, because the filters and the grid would act on data that does not exist.

There is a follow-on problem in ShowPosition. Before the first order, txtSupNo and txtTWareNo are blank, so FillGrdDetails should get Val of them, which is 0. Saving the first order also runs the CellValueChanged handler, and under Mono that handler keeps calling itself unless TotalQty is written only when the value differs. The test should clear Orders and open the form. It should expect "0 of 0" and no messages. It should then add product 105 with an order of 5, save, and check "1 of 1", the supplier name, and the stored quantity.